Clicking login in the Kongregate web build does not bring up Kongregate's registration/sign-in box, so players cannot log in from inside the game. The login call should open that box in the page so the existing signed-in flow can proceed.

The login method in KongReciever logs the attempt, stores the callback in _onLogin, and then calls Application.ExternalCall with the string "kongregate.services.showRegistrationBox();". ExternalCall takes the name of a page-side function and builds the call itself, appending parentheses and any arguments. Because the name already carries "();", the generated JavaScript is probably malformed and the box never opens. Passing just "kongregate.services.showRegistrationBox" lets ExternalCall produce a well-formed call with no arguments.

I could instead move the whole call into ExternalEval, as the next statement already does for the listener. But a plain function call with no arguments is what ExternalCall is meant for, so keeping it and only fixing the name is the smaller change. The ExternalEval that registers the 'login' listener and sends "userId|username|token" to OnKongregateUserSignedIn stays as it is. This is only testable in a real page: clicking login should open the box, and after signing in, OnKongregateUserSignedIn should fire.